The comments in ScanStepViewModel say the scan direction is forced to "Unidirectional", but the code sets ScanDirection.Forward. The comments should use the real enum member name, so readers aren't misled or sent looking for a value that the code never uses.

In ScanStepViewModel, the Parent override sets ScanDirection to itself when the parent is a RepeatStepViewModel and to ScanDirection.Forward otherwise. The constructor relies on that override having already run. Both the constructor's summary and the inline comment in the setter call the forced value "Unidirectional". The code never names that value. The comments are stale and describe an enum value under a name the code doesn't use. I'm only fixing the wording, not the behaviour, so both comments will say Forward to match ScanDirection.Forward.

Renaming the enum member or adding an alias would touch much more than this file, all to fix a comment. This sits alongside similar comment corrections elsewhere in the editor view models, where comment names are being brought in line with the real enum members. No logic changes, so there is nothing new to test. An existing test that a step outside a repeat step ends up with Forward, and one inside keeps its direction, would still describe the behaviour correctly.